RPC failures are reported through exception codes that are bare integers scattered across the server executor, the client proxy and invoker, and the HTTP and XMPP transports. Nobody can tell what 2, 6 or -15 means without reading the throwing code. Callers who inspect the code of a caught exception have to hard-code the same magic numbers. We want every code to have a readable, centrally defined name, grouped by whether the server or the client raised it. Callers should be able to check for a specific failure by name, and the codes already on the wire should not change.

The server-side request executor raises RpcException with literal codes at every failure point. A missing processor for the method name gives 2. A procedure that needs authentication with no auth token converter set gives 3. A converter that throws gives 4. A null or wrong-typed auth token gives 5. Parameter or return value translation failures give -15. An InvocationTargetException from the procedure gives 1, carrying the underlying cause. Any other invocation failure gives 6. Anything unexpected that is not already an RpcException is wrapped as 7. The client side does the same with negative numbers, and the transports use -8, -9, -11 and -12. Some numbers are reused with the same meaning on either side, so the values alone don't carry much.

I want one place, nested inside RpcException, that names each code and splits them into a server group and a client group. That way a reader of the executor sees PROCEDURE_NOT_AVAILABLE or APPLICATION_EXCEPTION instead of a digit. A single flat enum is the obvious alternative, but it would break the int-based constructor and getCode() contract that the client proxy already compares against. Plain int constants keep every call site and every serialized fault code untouched. The nested grouping also handles cases where both sides legitimately report the same kind of failure. Translation failures and XML parse and serialization errors exist on both sides, and the grouping gives each side its own name without forcing a single meaning on the number.

The key edge case is compatibility. The constants should carry exactly the numbers used today, so a peer running older code still interprets faults the same way. The client proxy currently unwraps and rethrows the server-side cause only when the code equals 1. If APPLICATION_EXCEPTION isn't 1, or if client and server disagree on it, application exceptions would arrive wrapped instead of unwrapped. The fallthrough in the executor's wrapping method also matters. An existing RpcException is returned as is, and only foreign exceptions get the generic server error code, so no already-specific code gets overwritten.

Beyond this executor, every other thrower needs the same treatment. That covers the client proxy's return type checks and value translation, the RPC client's default server and auth token conversion paths, proxy and agent creation, the HTTP and Smack request and response builders, and the XMPP send and timeout handling. A few comments still describe behavior as "code 1" or "code -12". Those should probably be reworded to the names so they don't drift. Other files that compare against raw numbers still need a look.

Tests should pin each named constant to its current integer, so any accidental renumbering fails loudly. They should also drive each executor failure path and assert the resulting code: an unknown method, a missing converter, a throwing converter, an unknown caller, a throwing procedure and an unexpected error. Finally, a round trip should confirm that a server-side application exception still reaches the client unwrapped.